The emblem's animated points still get their burn-in opacity by changing the point returned from `Fall` in place. That breaks if the point type is read-only, which is probably how it is meant to be. The `Ship` polygons also expose unnamed tuple elements, so callers have to read `Item1`/`Item2`. The emblem should keep the same fade and expose named X and Y coordinates.

In the per-ship animation lambda, the code takes `p` from `Fall(t)`, multiplies `p.Opacity` by `Math.Min(1, u / 0.06)` so the mark burns in over the first 6% of the cycle, and returns `p`. That only works while `Opacity` has a setter. I want the point type to be a value that does not change once made, so I derive a copy with a `with` expression and return it. The fade-in factor stays the same and still multiplies the fade-out that `Fall` already applied. The other way would be to keep a mutable setter, but that lets anyone alter points handed out by `Fall`. The `with` form needs the point to be a record or a struct; I still need to confirm its declaration, and check that no other caller assigns its properties.

Separately, `Ship` is typed as lists of `(double, double)`, so anyone drawing it reads `Item1`/`Item2`. I am changing the public field's type to name the elements `X` and `Y`. Tuple names do not change the underlying type, so `BuildShip` and `Sponson` can keep returning unnamed tuples. A test should check that opacity at `u = 0` is zero and at `u ≥ 0.06` equals what `Fall` alone gives.